The level-end test advances from a won level to "Easy 1-3" through the next-level board. It does not check that the level-finished flag is cleared when the new level starts. A stale flag would make level 3 look already completed. The test should catch that.

The test in LevelEndTests wins a level and clicks the success screen's next button. It asserts that the next-level board title reads "Easy 1-3", then clicks battleStart. Right after that it checks that GameStatistics.GetKillEnemyCount() is back to 0, so the per-level kill count is verified to reset. Nothing checks GlobalLevelData.Instance.m_isfinishLevel, which was presumably set true when the previous level was won. If starting the next level leaves it true, level 3 could be treated as finished, and the test would still pass.

I'll add an assertion that m_isfinishLevel is false, placed next to the existing kill-count check and before waiting for the loading scene, so it runs immediately after battleStart. I also need to confirm in the project that the reset really happens on battleStart and not later, during loading or the mini_ scene setup. If it happens later, the assertion belongs after the RunUntil calls. A short comment will say why the flag is expected to be false here.